In the lobby, the room list does not follow the server's updates properly. Whenever a room list event arrives, the list is rebuilt from only that event's table. An incremental update that carries a single changed room therefore wipes out every other known room. A room that empties and is flagged as removed is not dropped either. The lobby should keep the full set of open rooms current: the full list replaces what is known, an update changes only the rooms it names, and removed rooms disappear.

Right now UpdateRoomList clears _roomList and refills it from whatever table it is handed. The event handler routes two codes here, 229 and 230, both carrying the table under parameter 222. The cause is that they are treated the same. 230 is the whole list, but 229 is only an update, so clearing on it loses every room the update doesn't mention. An entry in an update can also carry key 251 set to true, meaning the room is gone. The current code builds a ZPhotonRoomInfo from that entry anyway and keeps the dead room.

I'll keep known rooms in a Dictionary keyed by room name. The handler clears it only when the code is 230. UpdateRoomList merges each entry in: a true bool at 251 removes the name, and anything else overwrites it. Afterwards _roomList is rebuilt from the dictionary's values, so consumers of roomList and eventRoomListUpdate see the same list type as before. I could instead RemoveAll by name on the list for each entry, but that scans the list per entry, and a map keyed by room name fits naturally. I check the 251 value with ContainsKey and an is-bool test, so a missing or non-bool value doesn't throw or count as removal. Dictionary order isn't guaranteed, which I think is fine for a lobby list.

The other JalriNorPhotonManager variant needs the same fix. A test should create two rooms from separate clients and wait for a count of 2. Then one client leaves, and the test checks that exactly one room remains and that it is "second".